Completing levels does not reliably bank the player's cash. Finishing a level seems to overwrite the saved total instead of adding the level's reward to it. Replaying a level may also lose the star bonus. On top of that, when a player continues from a save point, the boxes and stars already collected are forgotten, so the level can't be completed properly. Cash should add up across completions and replays. Star bonuses should be paid every time. Progress from before a save-point continue should carry over so the level still completes. The level tests should check exact amounts.

The level-4 completion test currently pulls the cash value out of the log with a regex. It only checks that the value is at least 170 and that the Cash_Avail label shows the same number. That is loose enough to pass whether the total is accumulated or simply overwritten. In GameManager, SaveScore writes TOTALSCORE straight into the TotalCash pref, which probably replaces whatever the player already had. The test cannot catch that because it only plays the level once and never compares two saved totals.

The fix in GameManager has SaveScore add LEVELSCORE, HEALTHBONUS and STARBONUS to the stored TotalCash. I could have kept TOTALSCORE and made TOTALSCORE itself cumulative, but that value also feeds CARSTUNTS1 and the per-level display. Summing the components into the pref is the narrower change. The replay path in ButtonClickEvent already resets the collected flags and counts, but it leaves CollisionTriggerHandler.StarCount alone. So I reset it there as well, or a second run would probably pay no star bonus.

The test should pin exact numbers now. After the first run, TotalCash should be 180 and the Cash_Avail label should read "Cash : 180". I then press Replay_Pressed, wait, and run the same collection script again. The StarBonus should read " 20" again, and TotalCash should be 350, which pins both accumulation and the star reset. To avoid duplicating the long script, I keep it in one string, run it with the levelvideo5 query the first time, and reuse it after the replay. The regex import then becomes unused and goes.

The save-point case is separate. Set_TargetCollected zeroes CollectedBoxes, CollectedRings and CollectedMachines on every load. After ContinueBtnAtSavePoint_Pressed the level reloads and anything gathered earlier is lost. The fix restores those counts from the StaticVariables remaining values when StaticVariables.IsReloaded is set. It also has the task-display update recompute the AllBoxesCollected, AllStarsCollected and AllMachinesCollected flags from the restored counts, so the completion check sees them. I still need to confirm that the Remaining values are actually written before the reload. Level 2 is a good case for this, with two boxes and two stars. I collect both boxes and one star, continue at the save point, disable missions again, take the second star and land on the grass. The task display must show "Boxes: 2/2" and "Stars : 2/2", and LevelComplete_UI must be active. Pressing Home afterwards leaves the game on the menu for the level-1 steps that follow in the same test.

A nearby fix in ButtonClickEvent clears the Is_FromLvls and Is_FromUpgrade flags once they are used, and the menu tests cover that navigation. None of it touches this file.